The heist script runs its main mission flow and Strauss Zelnick's walking route on two integer fields named gateshotcount3 and gateshotcount. Those names say nothing about what the fields do. They look like leftovers from a gate-shooting counter, and they sit next to an unrelated gateshotcount2. Anyone reading or extending the mission has to reverse-engineer what each number means. Give the two fields names that describe their roles: the overall heist stage, and Zelnick's current waypoint. Every stage number, transition and in-game behaviour must stay exactly as it is today.

Right now the whole heist sequence is driven by one big switch on gateshotcount3. It starts at 0 in the setup blocks, and it moves through the card swipe (1 to 4), meeting Zelnick (5 to 7), the meeting-room marker check against 8, the blackout and access-card branch (1011 to 1014), the door or bomb choice (11, 12, 1102, 1103), and the elevator shaft and basement stages (20 to 28). Inside stages 5 and 7 there is a second, nested switch on gateshotcount. It tracks which point on Zelnick's route tped2 has reached (3, 4, 5) before the outer stage moves on. One setup path sets gateshotcount to -1, and the stage-4 and stage-6 transitions set it back to 3.

The trouble is only with the names. Both fields are declared in the other file, and gateshotcount3 is declared there next to gateshotcount2 with no initial value. Nothing about them says "mission stage" or "NPC waypoint", so it is easy to think they count gate shots. That makes it hard to check whether a given assignment is a stage jump or a route step. I'm renaming gateshotcount3 to heiststage and gateshotcount to zelnickwaypoint. The declarations change in the other file, and every read and write changes here.

I'm leaving gateshotcount2 alone. I haven't followed where it is used, and renaming it without knowing its role would just move the confusion somewhere else. I'm also not replacing the magic stage numbers with an enum for now. That would touch every case label and every comparison, including the `heiststage != 8` marker check. A pure rename is easy to check by eye, and it is the step that comes before any enum. I'm also not moving the waypoint logic into its own method, because that would change structure in a change that should only change names.

The main risk is a missed reference or a mix-up between the two. Several blocks assign both fields next to each other, for example the stage-6 timeout that sets the waypoint to 3 and the stage to 7, and the stage-4 fade-in that sets the stage to 5 and the waypoint to 3. Each assignment has to go to the right new name. The repeated resets to 0 in the setup block stay as they are, redundant writes included, so behaviour doesn't change. Because C# resolves names at compile time, any reference left under the old name will fail the build rather than quietly fall back. Even so, I should search the whole project for the old identifiers. Other partial classes or files might use them, and the -1 initialisation in the setup path and the default of 0 on the other declaration need to end up on the matching new fields.

There is also a chance that reflection, saved state or debug output refers to these names as strings. I doubt it, but I still need to check before I count this as a pure rename.

Testing should show that behaviour is unchanged. The project has to compile with no remaining references to gateshotcount3 or gateshotcount. Then a play-through should go down both main branches. The first is the investor-card route through stages 1 to 10, where Zelnick walks to each waypoint and the stage advances when he reaches the last one. The second is the route from stage 0 straight to 11. After that, both the bomb and the card-swipe ways through the secure door should reach stage 20 and carry on to the basement. The meeting-room marker should disappear exactly when the stage is 8.